In the settings panel mediator, the music and sound toggle code names its flag as if it meant "enabled", but the value is the new mute state: it is stored through SetMusicMute/SetSfxMute, and true shows the "unactive" icon. The naming invites readers to invert the logic. Rename so the code says what it means, with icon and sound behaviour unchanged.

Today each click handler computes the negation of GetMusicMute() or GetSfxMute(), which is the new mute state. It passes that value to SetMusicMute or SetSfxMute and then to SetMusicImageState or SetSoundImageState. In those setters, true selects SettingsMusicUnactive or SettingsSoundUnactive and false selects the active sprite. So everything is consistent, and the summary comment already says true means muted. The parameter and local variable are still called isEnable, though, which contradicts both the setter calls and the sprite mapping. Someone "fixing" the apparent mismatch by flipping a branch would break the icon.

I could make the name honest by turning the value into a real enabled flag: negate it before the image setters and swap their branches. That touches logic for no gain and risks the icon drifting from the stored setting, so I am only renaming to isMuted in the handlers and in both image setters. Behaviour stays the same. The other panel mediator has the same pattern with isMusicEnabled and isSfxEnabled, so it gets the matching rename to keep the two consistent. Any other callers of these setters probably deserve a quick look. A test should check that toggling from unmuted stores mute as true and shows the unactive sprite, and that toggling again shows the active sprite.